When a player moves a building in their base and then quits with Escape, the new position should be saved to the server along with the base, and the player should be marked offline. Otherwise the layout and the online status on the server go stale after quitting.

The base test already covers placing and collecting gold, removing the rock, and the covered tower no longer being around. Quitting is not covered. I want the same test to continue: move the tower to a new local position, press Escape, step the host, and check that a quit was requested. Then I read the PlayerLevel row for this device from the server. The position stored for the tower, which is entry 1 of the Buildings array, should be the string form of the new Vector3, and isOnline should be false.

The save path that runs on quit probably still needs a look to make sure it writes building positions and clears the online flag before the app exits. Comparing ToString output keeps the check matched to how Position is stored as a string. The test should still end with no host errors.